The asset-entry call in this controller no longer matches the `ResolveAsset` signature on the asset entry service. Its named arguments are stale, so the build breaks. It should pass the same information under the service's current parameter names, so scanned or keyed-in assets resolve again.

Right now the controller calls `assetEntryService.ResolveAsset` with `pendingAsset`, `returnOnly`, `skipLookup: null`, `customerAssets`, `shipOnly` and `suppressErrors: true`. The other callers I'm fixing use `lastAsset`, `previousAssetEntries`, `fetchContainerChildren` and friends. That probably means the service now exposes `action`, `tag`, `serialNumber`, `lastAsset`, `returnsOnly`, `previousAssetEntries`, `fetchContainerChildren` and `isShip`, and has nothing for `skipLookup` or `suppressErrors`.

I'll map the values one to one. The pending or added asset goes to `lastAsset`. The two entry-mode comparisons, `ReturnOnly` and `ShipOnly`, go to `returnsOnly` and `isShip`. The concatenated previous and entered assets go to `previousAssetEntries`. I'll drop `skipLookup` and `suppressErrors` rather than bring back parameters the service doesn't have. Dropping `suppressErrors` deserves a check: I need to confirm the service's default error handling still lets the `HasError` branch handle failures quietly, as it did before. A test should pin that return-only and ship-only modes still reach the service as the right flags, and that an error result still takes the `HasError` path.